Editing an expense payment and picking a different supplier leaves the balances wrong. The original supplier never gets the old amount back, and the newly chosen supplier is not correctly charged. After the edit, each supplier's owed balance should be correct.

Right now frmPaymentEntry keeps only PreviousAmount when it opens in Edit mode. On save it adjusts the supplier balance by the change in amount, so it assumes the supplier has not changed. If the user switches cmbSupplier to another supplier, that logic goes wrong. The old supplier keeps the deduction and the new one is adjusted only by the difference. I will also keep the payment's original ProductSupplier when the form opens. On an Edit save, the old amount goes back to that previous supplier through UpdateCurrentBalance, and then the new amount is taken off whichever supplier is now chosen. This covers both the same-supplier case and the switched case in one path, which is simpler than branching on whether the supplier changed.

The test extends the existing payment scenario, where the first supplier owes 152.10 at that point. It creates a second supplier owing 50 and edits a payment of 10 to move it there. It then checks that the first supplier owes 162.10 and the second owes 40.